When Boss3 is the main boss of a level, destroying all of its parts does not finish the level. It only releases the spawner, the way a mini boss does, so the player is stuck. Defeating it as the level's boss should complete the level. As a mini boss it should still release the spawner.

Each time a part is destroyed, the handler decrements totalParts. Once it reaches zero or below, it starts the blastAnimations coroutine and invokes onLevelCompleteMiniBoss after 2 seconds. According to the comment, blastAnimations deactivates the object at about 2.4 seconds, so the 2-second delay has to stay below that. The code always takes the mini-boss path. Nothing checks whether this instance is the level's real boss, and that is why a boss fight never ends the level. isBoss is probably defined on BaseBossScript.

The smallest fix is to choose the method name passed to Invoke by isBoss: onLevelComplete for a boss, onLevelCompleteMiniBoss otherwise. This keeps the same delay and the same ordering against the deactivation. I need to confirm that onLevelComplete exists on this script or its base, since the compiler does not check the name passed to Invoke. I also need to check that isBoss is set correctly on each Boss3 placement. A test should check both cases: a boss instance completes the level once its last part dies, and a mini-boss instance only releases the spawner.